MainMenu and a few related scripts carry redundant temporaries: a variable declared outside a loop only to be reassigned, and a Vector3 constructed and then immediately overwritten. This makes simple code harder to read. Tidy these spots without changing any behaviour.

In MainMenu, the button setup declares `tempTransform` as null before the loop over `btnNames`. Each iteration assigns `transform.Find(name)` to it and then adds it to `btns`. The variable is never read after the loop, so I can pass `transform.Find(name)` straight to `btns.Add`. In `showBtns`, `endPos` is built with `new Vector3()` and then reassigned from `trans.localPosition` on the next line. Initialising it directly from `trans.localPosition` gives the same value. `startPos = endPos` still copies that value, because Vector3 is a struct.

I'm doing the same cleanup in the other scripts: returning `WorldToScreenPoint` results directly in Game and DrawLine, and dropping the temporary `max_speed`. These edits change nothing at runtime, including when `Find` returns null, since null is still added to the list. No new tests are needed. The main menu buttons should still tween from the same positions.